When a patient's chat has no messages yet, opening it and syncing new messages crashes, or the new messages never appear. An empty conversation should pick up messages fetched from the server just like a non-empty one, so a first message shows up without leaving the screen.

Right now the background task reads the ID of the last message in chatViewModel.ListOfMessages with Last(). That throws when the list is empty. Even if it didn't, the refresh condition requires latestChatMessageID to be non-null, so an empty chat could never be refreshed. After FetchRecentMessagesForPatient runs, the code queries Realm for this patient's newest message by SentOn and compares the two IDs.

I'll switch to LastOrDefault()?.MessageID so an empty list gives null. I'll also drop the non-null requirement on the chat side, keeping only the check that latestMessageID is non-null. Then a null chat ID against a real stored ID counts as a change and triggers the main-thread update. If both are null, nothing happens.

A test should cover three cases:
- an empty chat gets refreshed once a message exists in Realm;
- an empty chat with nothing stored does nothing;
- matching IDs still skip the refresh.

The patient-service rename to IsPrimaryAccountForLocation is unrelated to this path.